The serializer in the services layer is hard to read because of its local variable names. In the serialize routine, the output builder is called `str`. In the deserialize routine, `str` is instead the input text. An index that marks where a token ends is called `strl`. A type tag is held in `c`, and collections are held in `ar` and `ht`. Readers have to trace each variable to learn what it holds. We want descriptive names throughout, and the wire format and behaviour must stay exactly the same. Nearby UI and IO code with similarly terse names needs the same tidy-up.

SerializeInternal builds its output in a StringBuilder called `str`. Every case appends to it and returns it. Deserialize and DeserializeInternal use `str` for the input text being parsed. So the same name means the output in one method and the input in the other, and moving between them means re-learning what `str` refers to. DeserializeInternal makes this worse. `strl` is never a string or a length. It is always the index returned by IndexOf for the closing ';', ':' or '"' of the current token, and Substring(begin, strl - begin) uses it as an end position. `c` holds the full nested type tag that GetStrType resolves. `list` is a bool, not a list. `ar` and `ht` are the array and the dictionary being filled.

The names do not cause a bug. They slow every reader down, and in a hand-written parser where pos arithmetic has to be checked against the token layout, that matters. I rename the builder to `sb`, which frees `str` to mean only the input. `strl` becomes `end`, `c` becomes `typeTag` and `list` becomes `isList`. `ar` becomes `array` in both methods. The generic dictionary result `ht` becomes `bag`, since the 'p' branch fills whatever IDictionary type the tag names, not only a Hashtable.

I am keeping this strictly to renames. The code tempts further changes. The 'd' and 'p' branches of SerializeInternal are near-duplicates, and the 'a'/'l' and 'p' readers repeat the same tag-and-count parsing. Folding those together would be reasonable, but it would mix a behavioural risk into what should be a no-op review. Untouched stay the pos offsets (3 or 5 plus digits for integers, 6 plus digits plus length for the unquoted string form, `end + 2` before the items), the optional ';' after '}', and the hash-based cycle guard. Only the names inside those expressions change.

The hazards are scoping ones. C# switch sections share one declaration space, so each new name must be unique across the whole switch. `array` is declared in case 'a' of both methods, `bag` in the typed-dictionary reader and `end` once at the top. I still need to check that the parts of the 'd' reader and the string case I am not editing declare nothing with those names. `array` differs from the type `Array` only by case, which is legal. `end` and `typeTag` are not keywords. The `str` parameter of DeserializeInternal keeps its name, so callers passing it by position or by name are unaffected.

The same pass runs through sibling code with equally opaque locals. In the UI control, the JSON builder `str` becomes `json`. `pth` becomes `appPath`, `scriptUrl` or `styleUrl` depending on what it holds, and `rp` becomes `relPath`. In the IO permission checks, the variable called `extension` actually holds a BXFileType, so it becomes `fileType`. None of these touch public signatures.

Since no behaviour should move, the useful test is a round trip that pins exact output. The serialized text for null, strings containing quotes and backslashes, booleans, int and i64, floats, DateTime, SqlGuid, nested typed arrays such as "a:i:2:{i:1;i:2;};", lists, plain and typed dictionaries, and a self-referencing collection must match the current text character for character. Deserializing it must give equal values and leave pos at the same offset, including for input that ends right after '}'.